Colour 2 on a colourable element (red) isn't shown with its proper thumbnail. The colour-to-image conversion leaves "2" as it is, so the element's colour list points at the wrong picture. Colour 2 should show the red image, as colours 1 and 3 show theirs.

When `coloritem` is not "non", the code splits it on commas into `couleurs` and rewrites each colour number into an image id. "1" becomes "09" and "3" becomes "21", and so on down the chain. Any number not matched passes through unchanged and is used directly as a thumbnail index, as the comment says. "2" has no case, so it stays "2" instead of pointing at the red image. From the level-3 tools, yellow is 09 and red is 10, so "2" should map to "10".

The fix I'm going with is one more branch in the same chain, mapping "2" to "10". I'm not reworking the fallthrough rule, since other unlisted numbers may rely on it. I also update the comment so it no longer gives "2" as an example of an unlisted colour.

For tests, I'd set up a block with colours [1,2] and check that painting it switches its material and the saved map entry. I'd also check that a colour tool does nothing on an element that doesn't take that colour.